On the contacts screen, choosing a sort key such as "First Name", or picking a tag, changes nothing: every contact still appears, ordered by full name. Users need the list to follow the chosen field and show only contacts with the chosen tag, with "All" showing everyone, so that they can find people in a long list.

The sort method already turns the tag "All" into an empty string. It also turns the key into a property name, so "First Name" becomes first_name, and looks that property up on Contact. But it uses neither result. It only orders by full_name. Then placeTiles hides the contacts with requires_forward_delete set and orders by full_name again. So even a correct sort would be undone before the tiles are built. I will filter by tag in the sort method and order there by the chosen property's value. placeTiles should then only hide the deleted contacts and keep the order it gets.

For the tag match I will compare against getHashTagsAsString, which writes "Untagged" or "#tag". I add a trailing "#" to that string and search for the tag plus "#", ignoring case. This way a short tag does not match a longer one that starts with it, and "Untagged" still matches. Values are compared as text through Convert.ToString, so a null field sorts as empty and does not throw. A key that maps to no property would still fail, so every key in the picker must name a real Contact property; I should check that. Tests should cover:
- ordering by a field other than full name;
- a tag filter that includes contacts with several tags and leaves out one whose tag only shares a prefix;
- "All";
- contacts flagged for deletion staying hidden;
- contacts with an empty sort field.